Several test classes each fill EventHelper's private level-image list by hand. Some load the real lev1–lev5 icons and others use blank bitmaps, so every new test that touches level icons has to remember the same workaround. The icons should be in place whenever a test sets up its database, without each test arranging them.

EventHelper.LevelImgLs reads img/lev1.gif through lev5.gif under Application.StartupPath. Under the test host that path points at the host's folder, not ours. To cope, each test class patches the static levelImgLs field through reflection. ReviewTests does it in a static constructor with the real gifs from the test output. FrmEditTests uses blank 10×10 bitmaps, as do UcEventEdit's NewEdit helper and the popup-choice test. That is four copies of the workaround with two different fillings, and a new test class can easily forget it. Which filling a run ends up with also depends on which class set the field last.

The shared fresh-database helper already copies the data file, calls ConfigSys.Init and clears TagSys.TagAllCache. Every one of these tests goes through it, so I am moving the setup there. Each test will then load the five real icons from the output's img folder. I am using the real images because the blank ones would hide an index or count mismatch. Then I am deleting the per-class copies, including the ReviewTests static constructor. Any test that reads level icons without going through that helper still needs a check. A test should pin down that a level image can be read after a fresh setup.